DownloadFile in the FTP client accepts an overwrite flag, but it silently truncates any existing local file whatever the flag says. A local file that already exists should be kept, and the download should fail, unless the caller passes overwrite as true. That way no local data is lost by accident.

Right now DownloadFile writes the RETR response straight to the final local path through File.Create, which always truncates. The overwrite parameter is declared with a default of false but is never consulted, so the default call quietly destroys whatever sits at pathLocalFile. The doc comment even says so. The simplest fix is to pick the FileMode from the flag: FileMode.Create when overwrite is true, and FileMode.CreateNew otherwise. CreateNew throws an IOException when the file exists. I would rather open the stream this way than check File.Exists first, because a separate check leaves a window between the check and the open. One thing to note: the open happens after the request has been sent, so the exception surfaces from inside the response handling. I still need to check whether the surrounding code catches IOException and turns it into a false return value.

The doc comment needs updating to match the new behaviour. The test should download to a path that already holds "lokal" without passing overwrite, expect an IOException, and confirm the content is still "lokal". It should then repeat the download with overwrite true, expect success, and check that the remote content replaced the local file.